The progress bar factory and its skin suite spell out fully qualified names everywhere: `Common._3dpControl.IControlFactory`, `System.ArgumentNullException`, `Autofac.DependencyInjection.Container`, and even `global::ProgressBarControl.ProgressBarControl`. This makes the code noisy and harder to read than the other controls. I want these references written with short names, with no change at all in how the progress bar is created or skinned.

Today `ProgressBarControlFactory` does four things. It implements `Common._3dpControl.IControlFactory`. It throws `System.ArgumentNullException` when the template is null. It resolves the "UnitySlider" and "UnityText" factories through `Autofac.DependencyInjection.Container.ResolveKeyed<Common._3dpControl.IControlFactory>`. It then adds `global::ProgressBarControl.ProgressBarControl` to the template. The skin suite uses the same `global::`-qualified name in its `Register` attribute and in `GetComponent`. None of this qualification changes behaviour; it only clutters the code. So I'll use the short names `IControlFactory`, `ArgumentNullException`, `DependencyInjection.Container` and `ProgressBarControl`, and keep every call, key and assignment as it is.

The risky one is `ProgressBarControl`, because the namespace and the class share that name. Both files declare their types inside `namespace ProgressBarControl`, so a simple-name lookup there checks that namespace's members first. It should therefore bind to the class, not the namespace. I still need to confirm this compiles in both the generic arguments and the `typeof` in the attribute. The other short names rely on the file's using directives. The file already imports `Tomato.Exceptions`, but I still need to check that `System`, `Common._3dpControl` and whatever makes `DependencyInjection` resolvable are imported. I also need to check that no other imported namespace defines an `IControlFactory` that would make the name ambiguous. As for tests, a successful build is the main check. Beyond that, a test should confirm the factory still returns a `ProgressBarControl` with `UnitySlider` and `Text` assigned, and that the skin is still registered for that type.